Three protocol methods have parameter names that contradict what the device protocol sends. `GetMacroData` calls its first argument an offset, but the command buffer carries the macro ID, with the offset elsewhere in `cmddata`. `SetRFAddress` takes two values named as pairing timeouts, but the command fields they fill carry the device VID and PID. `DeviceSwitchDongle` calls its argument a receiver EID, but it selects the dongle type. Callers are being misled into passing the wrong values. The names and documentation should match the protocol, and the bytes on the wire should not change.

Right now `SetRFAddress` takes `migPairingTimeout` and `rfPairingTimeout`. It splits each with `BitConverter.GetBytes` and writes them big-endian: the first into bytes 9–10 and the second into bytes 11–12 of `CmdSetDataBuffer`. The nearby comment calls them timeouts, but those fields are the VID and PID of the device being paired. A caller reading the signature would pass millisecond values there. `DeviceSwitchDongle` writes its argument straight into byte 7, after the 0x0F subcommand byte. It is named `receiverEID`, which reads like the same concept as the receiver EID in `SetRFAddress`, but the value is really a dongle type selector. `GetMacroData` has a `ushort offset` parameter. Its own comment says `cmddata` already holds the ID in bytes 0–1 and the big-endian offset in bytes 2–5, so the ushort is the macro ID, not an offset.

The fix is purely about naming. I'm renaming the parameters to `macroID`, `deviceVID`/`devicePID` and `dongleType`, updating the XML doc tag and the inline comment, and renaming the local byte arrays to `vidbyte`/`pidbyte` so nothing still says "timeout". I'm deliberately not reordering parameters, changing types, or altering the byte layout. The firmware side is correct and only the C# vocabulary is wrong. Adding new overloads with better names would leave the misleading ones in place, so renaming in place is cleaner.

These are `override` methods, so the abstract or virtual declarations in the base class probably carry the old names too. I need to check those. C# accepts differing parameter names across an override, but analyzers may flag the mismatch. Callers using named arguments bind to whichever declaration their static type exposes, so a call like `rfPairingTimeout:` would break or silently target the base name. I should search for named-argument call sites and the base declarations. I also need to confirm the body of `GetMacroData` doesn't still refer to `offset` by name, or the rename won't compile. Any XML docs elsewhere that describe these arguments as timeouts also need to be corrected.

Since behaviour must stay identical, a test should capture the outgoing feature report. For `SetRFAddress`, passing values like 0x1234 and 0xABCD should put 0x12, 0x34 in bytes 9–10 and 0xAB, 0xCD in bytes 11–12, with bytes 7 and 8 still 0x02 and 0x01. For `DeviceSwitchDongle`, byte 6 should be 0x0F and byte 7 should equal the passed `dongleType`. Those assertions pin the wire format, so the rename cannot drift into a behavioural change.